The slot stage's spin, bet and line controls are only half wired. The manager's spin button does its own clearing and fires the reel start itself instead of going through the stage's slot UI controller. Button enabling reaches only the older under-UI. The bet table and maximum line count are read from the game controller, not the level's data holder. As a result, the new slot page's buttons and data can drift out of step. All spin entry points should behave the same way.

Right now OnClickSpinBtn in SlotGameManager disables the spin button, calls SlotGameController.ClearSlotEffect, and invokes SlotReelStart directly. SetSpinBtn only toggles Slot_UnderUIManager. m_Betting and m_MaxLine forward to SlotGameController.bettingMoney and stageMaxLine, which SetBetRange fills from SQLiteReader. The slot UI controller has its own spin click path, and the level's bets and lines now belong in SlotGameData. So the controller's copies go away. The manager has to read SlotGameData.bettingMoney and stageMaxLine, or it stops compiling.

I'll route the manager's spin click through SlotUIController.ClickEvent_Spin, so both buttons share one path. The button disable moves into the controller's OnSlotReelStart, which calls SetSpinBtn(false) whoever starts the reel. I'm not keeping the manager's own copy of that sequence. Whether ClickEvent_Spin still clears the slot effect needs a look. SetSpinBtn keeps the under-UI call and also drives SlotUIController.AllButtonActive, guarded on SlotUIController._inst being non-null, because stages without the new UI must not break. Tests should build the UI controller and SlotGameData. They should check that a spin from the manager disables the buttons on both UIs, and that the bet range and max line follow the level's data.